When a Google Music call fails (creating, deleting or listing playlists, adding a track to a playlist, reading playlist entries, or searching), the error is only written to the console. The caller never gets a result or an error back, so the C# side probably waits forever or ends up with nothing useful. Failed calls should instead come back to the .NET caller as errors, so applications can detect the problem, report it, and recover rather than stall. Successful calls should behave exactly as they do now.

Each of these methods builds a JavaScript snippet and hands it to WrapAndRun. The snippet calls a `pm` method with a Node-style `(err, data)` handler. On success it calls `callback(null, JSON.stringify(data))`, and the result is deserialized with JsonConvert. On failure the handler runs `return console.error(err)` and stops there. The error reaches stderr, but `callback` is never invoked. Whatever waits on that callback inside WrapAndRun, probably a Node interop bridge, gets no completion signal. The call then hangs or times out instead of failing. The pattern is the same in addPlayList, deletePlayList, getPlayLists, addTrackToPlayList, getPlayListEntries and search.

The fix is to keep logging the error and then finish through the normal channel with `return callback(err)`, which follows the error-first callback convention the bridge already uses on success. I don't want to throw inside the async JavaScript handler. An exception thrown there would most likely escape the bridge's promise rather than propagate to C#. Because the snippets are C# interpolated strings, any braces in the new JavaScript block must be doubled so the C# formatter doesn't treat them as holes. I still need to check how WrapAndRun turns a callback error into something on the .NET side. It might throw, or it might return null, and a null would then go into DeserializeObject. Either way, the failure needs to be visible to callers instead of silently becoming a null result. Any other methods in the file that use the same `if(err) return console.error(err)` pattern should get the same treatment.

A test should force a failure, for example an invalid playlist id passed to deletePlayList or an unauthenticated session. It should assert that the call returns promptly with an error or exception instead of blocking. It should also confirm that a successful getPlayLists or search still deserializes the same as before.